A history upload from the motor controller can copy every record and still never report that it finished. The "Transfer Complete" message (for file output) and the rest of the completion handling are missing. Any transfer that covers the whole requested range should be recognised as successful.

After the transfer loop, completion is recognised only when ui16Address equals m_uiStartingAddress + m_uiLengthOfHistoryUpload exactly. The loop probably advances the address in steps that need not land exactly on that sum, for example when the step size does not divide the length. In that case the counter ends past the target and a full transfer is silently treated as a failure. I could change how the loop steps so it stops exactly on the end. Relaxing the check to "reached or passed" is narrower, though, and keeps the meaning intended by the comment. A break still leaves the counter below the target, so an interrupted transfer stays unreported. I will update the comment to match.

Two edge cases need a look. The first is length zero. If ui16Address starts at m_uiStartingAddress, then start >= start + 0 is true, and a loop that never ran would now report completion, which contradicts the comment. The second is wrap-around. ui16Address is probably a 16-bit counter, so a range ending near its limit could wrap and fail the >= test. Tests should pin down four cases: a length that the step does not divide reports success, an exact finish reports success, an early break does not, and zero length does not.